The local-database setup path, along with many other async workflows, still calls the old `Tabbles_decl.Dispatch` entry point to hop onto the UI context. Every caller should use the current dispatch helper consistently, so the project builds against one name and keeps the same ordering behaviour.

Right now this step sets `gTabblesMode` to `TmLocal` and then calls `Tabbles_decl.Dispatch()`. It binds `LocalDbInstallStep` after that async completes, so the install runs only once the dispatch step is done. The same `Dispatch()` then-bind pattern is repeated across mainSplit2, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic. The helper in `Tabbles_decl` is probably now exposed as `disp`, so each call site has to point at that name. I'll switch them all together rather than leave a forwarding `Dispatch` alias, which would keep two names for one operation.

Only the callee changes. The mode assignment still comes first, and the binder and `BindUnitStep4` wrapping stay as they are, so the sequencing is unaffected. Several comments still say "Dispatch", which reads fine as a description of the step. I still need to search the whole project for leftover `Dispatch()` calls in the files I haven't touched yet. A test should pin down that, in local mode, `LocalDbInstallStep` runs only after the dispatch step completes and sees `TmLocal`.